Where the start button is set up, the difficulty clamp goes through a temporary variable that is used only once, just to write the clamped value straight back to Main.Game.Data.DifficultyIndex. This is a cleanup with no change in behaviour. The clamp should read as one direct assignment, matching similar single-use locals being folded elsewhere.

Right now the code clamps Main.Game.Data.DifficultyIndex to the range 0 through DifficultyLevel_UltimateChallenge minus 1. It stores the result in initDifficultyLevel and then assigns that local back to DifficultyIndex. Nothing else reads the local; the label after it already reads Main.Game.Data.DifficultyIndex. The extra name only adds noise, so I assign the Mathf.Clamp result to DifficultyIndex directly. I keep the comment above it, since it explains the bound: a stored value equal to the ultimate level drops to one below it.

Behaviour should not change. The same clamp runs once, the same field gets written, and the label text and the final-challenge check that follow still see the clamped value. I am doing the same folding of single-use locals in the other spots I'm touching, and those are likewise only readability changes. If anything pins this down, it is a test that sets DifficultyIndex to the ultimate level, and also to a negative number. It then checks that the stored index and the label show ultimate minus 1 and 0.